The payment and account-statement conversions have four behaviours that real bank files depend on but that no test protects, so a regression would reach the banks unnoticed. A domestic transfer with 23 advice lines must keep the last line in the BD01 variants. In DBTSNK01, adding advice to IBK or PBS payments must not change the record's field count. A three-digit Danish post code must be written with its leading zero in every channel. A short DBTS statement line must not pick up text from the line before it. I want regression tests that pin down all four.

Each of these behaviours sits in the converter, and each is easy to break. Advice text has a line limit and can be cut off. Comma-separated records have a fixed number of fields. Post codes can be read as numbers and lose their leading zero. Statement lines are parsed field by field and vary in length. I am only adding tests here, and I still need to check how the converter handles each case today. The tests should describe the output the banks expect and should not follow any particular implementation.

For the advice limit I start from the BD01.xml fixture and pick the payment whose Betalingsmetode is IB030202000006. I set its Kanal to 2 and add Tekst elements "Advis 2" through "Advis 23" to its Advisering. The test then requires "Advis 23" to appear in the output for BD01, BD01-DALRAVIK and BD01-JB. That checks the last line at the edge of the range, so an off-by-one that drops line 23 fails.

For the DBTSNK01 field count I keep only the IBK payments, or only the PBS payments, from DBTS01.xml. I convert once with Kanal set to "71", which I take to mean no advice, and once with "01". The test then compares the number of comma-separated pieces in the two outputs. This comparison is crude: a comma inside a quoted advice text would change the count. So it only holds as long as the fixture's texts contain no commas, which I should confirm. Comparing against the run without advice saves me from hard-coding a field count that I cannot easily check.

For post codes I set every Afsenderpostnr and Modtagerpostnr to "800". I then expect the text "0800 " to appear right after an opening quote in the output. That matches a quoted field that starts with the post code, followed by a space and then the town. The check runs across BDNK01, the three BD01 variants, BEC01, JB01, DBTS01 and DBTSNK01. Any channel that writes the number without the leading zero fails on its own case.

For statements I write a temporary file with two lines. The first has a trailing text "Faktura 1001". The second is shorter and ends with an empty field. I call ConvertAccountStatement for DBTS01 and DBTSNK01, assert that it returns true (showing the result XML if it does not), and require exactly one Tekst node equal to "Faktura 1001". If a field buffer or index from the first line carried over, the text would appear twice. The file is deleted in a finally block so a failing assertion leaves nothing behind in the temp folder.